Reading a numeric column through the database helper's int or double getters throws InvalidCastException when the boxed value isn't exactly an int or double. An Int16, Int64, Decimal or float column should convert to the requested type instead, so callers don't have to care about the provider's column type.

In the int getter, the default branch of the switch does a plain (int)obj unboxing cast. The double getter does (double)obj the same way. Unboxing in C# needs the exact boxed type, so a long, short, decimal or float coming back from a reader fails even when the value fits. The existing test even asserts that GetInt(5L) throws, which pins down the bug rather than what callers want. I'll switch the default branches to Convert.ToInt32 and Convert.ToDouble. These handle any IConvertible numeric type. The explicit cases stay as they are. Convert also rounds fractional decimals and doubles to the nearest integer, and it throws OverflowException for out-of-range longs. That seems acceptable, but callers should probably know that truncation isn't what they get.

The test that expects InvalidCastException from GetInt(5L) has to become an equality check for 5. I'd also like coverage for a decimal and an Int16 going through GetInt, and for a float or decimal going through GetDouble, to pin the conversion down.